The output-properties table grows and shrinks with whatever text is in its cells. When values fill in or change, it resizes itself and its columns shift. It should keep a fixed, predictable size, with its five rows evenly spaced and the labels filling their cells.

Right now TLP_PropertySuite has AutoSize set to true and each of its five rows uses an AutoSize RowStyle. Every Label in outputLabels is also AutoSize. Row 0 holds the headings and the other rows start as a single space. So the table's size is driven entirely by the label contents, and it reflows whenever the text is updated. I want the layout to stay steady. I'll give the table an explicit Height of 17 times RowCount, split the rows into equal Percent styles of 20F (five rows at 20 percent is 100), and set each label to Dock.Fill so it takes up its cell instead of sizing to its text.

The 17 is a fixed per-row pixel height, so longer text will clip or wrap instead of enlarging the row. The 20F only works because RowCount is 5. If RowCount changes, that value has to change with it. The column styles probably still need a look as well. A test should confirm the table height stays the same after the labels are filled with long values.